The power management form's code has two small bits of noise that analyzers and readers trip over. When a battery is present, the battery life percentage is cast before it is assigned to the progress bar, though the cast does nothing. The scheme text box is also cleared with a stray empty statement. I want both tidied with no change in behaviour.

When a battery is present, the progress bar for battery life gets its value from batteryStatus.BatteryLifePercent, wrapped in an explicit int cast. The label beside it shows the same property followed by "%". The property is probably already an int, since the cast is written as redundant. If so, the cast is pure noise, and it could hide a later type change that ought to fail to compile. So I drop it rather than keep a defensive conversion. I still need to confirm the property's declared type. If it were a float or byte, dropping the cast would either break the build or rely on an implicit widening. The comment about the progress bar's default 0 to 100 range would throw stays true either way, because the BatteryPresent guard is unchanged.

In ClearPowerSettingTextBoxes, the first assignment ends with a doubled semicolon, which makes an empty statement. Removing it is purely cosmetic. Nothing else depends on either line. A quick check is enough: the form should still show the same battery value, and every settings text box should still clear.